Location data serialized to XML comes out wrong on machines whose regional settings use a comma as the decimal separator. Latitude, longitude, radius and altitude are written as "12,5" instead of "12.5", and the receiving side can't parse them. The XML must use a culture-independent number format whatever the host locale. Separately, converting a location to imperial units should only rescale values that are present. It should not make absent radius or altitude values appear in the output.

Today the method that builds the location XML node writes Latitude, Longitude, Radius and Altitude with a plain ToString(). That formats the double with the current thread culture, so on a German or French system the element text gets a comma decimal separator and possibly other culture-specific formatting. XML consumers expect invariant formatting. The fix is to pass CultureInfo.InvariantCulture to each ToString call. I could set the thread culture instead, but that is a global side effect; formatting each value explicitly is local and obvious. All four elements need it, since each is a double written the same way. A test should set the current culture to one with a comma separator, serialize a location with fractional values, and assert the text uses a period.

While I'm here, ConvertToImperial multiplies through the Radius and Altitude properties. The setters probably also flip radiusSet and altitudeSet, so converting a location that never had a radius or altitude would mark them as set, and the XML would then emit zero-valued elements. Scaling the backing fields radius and altitude directly leaves the set flags alone. I still need to check the setters to confirm nothing else relies on them running here. A test should convert a location without radius or altitude and check that those elements stay absent.